The vault document service's progress event and Name do not override the DocumentServer base members. A caller holding a DocumentServer reference therefore subscribes to, or reads, the base member and never sees the vault's own progress notices or name. Through the base type they should reach the vault's own.

In the vault service, DocProgressEventHandler and Name are declared as plain public members. The DocumentServer base now declares DocProgressEventHandler as a virtual event, and it probably makes Name virtual or abstract as well. In that case the vault's members only hide the base ones. A listener attached through a DocumentServer reference would land on the base event while the vault raises its own, so progress is lost. I mark both as override, the same way the cloud adapter does for its event, Name and SignedIn. Keeping the `new` hiding behaviour is not an option, because that is exactly the bug.

Once the members override, a field-like event override has to be raised on this class's own backing field. That is still a spot where the base helper RaiseDocProgress only fires the base event. I need to check that the vault raises its own event and not RaiseDocProgress.

In the same file I drop the redundant `this.` before DeleteFileForced in the cache move. This does not change behaviour. I also want to confirm that DeleteFileForced resolves to the intended method, since it may be a base member.

A test should subscribe through a DocumentServer-typed reference to the vault service, trigger a document operation, and assert that the handler fires. It should also check that Name read via the base returns ParamVault.